Rendering the dimensioning floor images for the 3D EasyFEM building fails: the paint control accepts only the old evidence object, but this module holds v2 mesh data and its own result lists. The floor plots must render from those results.

Right now the report code casts the building to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and passes b.pm, b.gm and b.me straight to DimensioningPaintControl.Init. That overload expects the older PrepareMesh, GenerateMesh and a DIN4149_1053_EvidenceBase. The EasyFEM building carries PrepareMesh_v2, GenerateMesh_v2 and an evidence object whose results use different types. So the call does not fit. I could make the EasyFEM evidence inherit from the old base. That would tie the two models together. Rewriting the paint code against the v2 types would be a large job. Instead I give the paint control a second Init that takes the v2 mesh plus the max and linear dimensioning result lists. It copies only the members the painter reads into the old shapes, then delegates to the existing Init. At the call site I pass b.me.maxDimensioningResults and b.me.linearDimensioningResults.

There is one edge case. Element types beyond Quad, such as springs, beams and joists, have no outline, so they map to None. The forces plot control needs the same kind of adapter. A test should check that the converted results keep the element numbers and floors, so that the colours still land on the right elements.